When exporting signer data in formula macros, the organization name and the representative's full name are chosen by testing the signer type against the wrong enum member. For signers who represent an organization, the wrong fields end up in the exported documents. The checks need to target the represented-organization signer type.

In Export mode, the macro that fills in the organization name assigns `sign.PresentOrgName` whenever `sign.SignerType` is not `KprSignType.Organization`. The macro for the representative's name assigns `KprPresentFIO()[i]` when the type is `Organization` or `Boss`. Both fields describe a represented organization and its representative, so they belong to the `KprSignType.PresentOrg` case. Keying them off `Organization` is probably a slip between two similar enum members, and it attaches the represented-org data to the wrong signers. The fix is to swap `Organization` for `PresentOrg` in both conditions and keep each operator as it is.

The org-name check stays a not-equal test. I am unsure about that polarity and it deserves a separate look, but I am not changing it here. The `Boss` branch in the name macro is also unchanged. Other code that compares against `Organization` still needs a look for the same confusion. Tests should cover Export output for the `PresentOrg`, `Boss` and `Organization` signer types, and check which of the org-name and representative-name fields each one fills.